The message form used for warnings and confirmations always labels its second button [OK], even when it sits next to [Yes] and the question needs a yes-or-no answer. On the "是否继续？" confirmation that appears when adding a new program setting, the user sees [Yes] and [OK]. Both read like agreement, so it is easy to pick the wrong one. When a choice is offered, that button should read [No] (否). A plain warning that only informs should keep its single [OK] (确定). The FormSetting tests should check which buttons each box shows, so the labels cannot drift back.

Right now FormInfo's Lock setter only toggles ButtonYes.Visible. ButtonOk keeps whatever caption it was designed with, so a confirmation with both buttons shows [Yes] next to [OK]. I'm making Lock set ButtonOk's caption as well: 确定(&O) when locked, 否(&N) when not. That keeps the button's name, and Ok keeps meaning "the other button was pressed". Callers don't change. The form's class summary should also say that without Lock, [OK] reads [No]. A cleaner-looking alternative would be a separate No button, but every caller and test finds buttons by the names ButtonOk and ButtonYes. A new button would ripple through all of them for no real gain. One thing to check: tying the caption to Lock only works if every message box sets Lock before it is shown. A box that never touches Lock keeps its designer caption. That case probably needs a look.

In the tests, the Ticker handler already records each FormInfo's title and text in Shown, then clicks ButtonYes or ButtonOk depending on the queued answers. I'll extend each recorded line with the captions of the visible buttons, each wrapped in brackets. The OK button is listed first, then Yes, to match the on-screen order "[否(&N)] [是(&Y)]". Filtering on Visible matters because a locked box hides ButtonYes, so it should record only "[确定(&O)]". The comments on Shown and Answer need updating to say that "no" now means pressing [No] on a question, or [OK] on a plain message.

The tests should pin down both cases. The out-of-range warning (the one containing "(0~63)") should end with "... [确定(&O)]": a single OK, with the Yes button hidden. The new-program-setting confirmation answered No should be the only box shown. It should end with "是否继续？ [否(&N)] [是(&Y)]", and the flow should stay unchanged.